When the app rewrites FMM's settings JSON, a file that had no byte-order mark comes back with one, even though the code is meant to keep the original encoding. FMM or other tools reading that file may then see changed bytes at the start. The app should write BOM-less files without a BOM, and keep the BOM only where one was already there. Separately, process handles for FMM are not always released: not when closing FMM fails, and not when launching it. Those handles should always be freed.

The code checks `hasBom` and picks an encoding for `File.WriteAllTextAsync`. The BOM branch uses a `UTF8Encoding` that emits the identifier. The other branch uses `Encoding.UTF8`. That instance also has a UTF-8 preamble, so when it is passed to `WriteAllTextAsync` the file probably gains a BOM anyway. The check then does nothing. The fix is to pass `new UTF8Encoding(encoderShouldEmitUTF8Identifier: false)` in the no-BOM branch. There are three write sites to fix: the profile update, the mods update, and the AppliedMods clear. I'll make them all the same. A shared helper would reduce repetition, but a direct edit in each place keeps this change small.

When closing FMM, `process.Dispose()` runs only after `Kill` and `WaitForExitAsync` succeed. If either throws, the handle leaks. Moving `Dispose` into a `finally` fixes that. The warning in the `catch` still reads `process.Id`, and `catch` runs before `finally`, so the object is not yet disposed when it is logged. When launching FMM, the `Process` returned by `Process.Start` is thrown away without being disposed. With `UseShellExecute = true`, `Process.Start` can return null, so I dispose it with `?.Dispose()`. Disposing only releases our handle; FMM keeps running.

Tests should check the first bytes of the file after a rewrite. A file that started without EF BB BF should still lack it. A file that had a BOM should keep exactly one. This needs covering on each of the three write paths. The process-handle changes are hard to unit test, so reviewing the code is probably enough there.